The spare-part screen for a work order crashes or loses data in three situations. First, a spare that was restored from saved state is thrown away when the screen starts, and a fresh blank one replaces it. Second, completing the spare crashes when the system options fetch fails or when either option is unset. Third, picking a coded non-stock item that has no supplier id crashes, even though scanning the same item does not. Restored spares should survive, a failed options fetch should stop completion quietly after its alert, and unset options should count as off. A picked item without full supplier details should leave the supplier alone.

Today StartAsync fetches the work order and then always assigns a new WorkTaskSpare typed as a coded non-stock item. That overwrites whatever LoadState may already have put into Spare, so after the screen is restored the user's in-progress spare is lost. I plan to assign the new spare only when Spare is still null, using a null-coalescing assignment. I'm keeping the WorkOrder fetch itself, and WorkOrder.Id.Value still throws for an order with no id. I'll update the summary comment so it mentions the restore case.

In the completion path, the code reads systemOptions.UseMaterialManager.Value and UseRequisitions.Value directly. If FetchSystemOptions returns null, which probably happens when the fetch errored and has already shown an alert, this throws, and it also throws when either option is null. I'll return early on a null result, since the user has already been told. For unset options I'll compare with != true, so null counts as off and we fall through to copying request details into the approval fields. I'd rather not show a second alert or pick defaults in some other way, because that would duplicate the alert behaviour I'm inferring from the comment. It still needs a look whether FetchSystemOptions really does alert before it returns null.

The lookup-completed handler builds a LookupSupplier straight from CodedNonStockItem.SupplierServerId.Value, which throws when the picked item has no supplier id. The comment says the scan path behaves differently, so I'll match it: set Supplier only when SupplierServerId, SupplierCode and SupplierDescription are all non-null, and otherwise leave the existing Supplier untouched. A property pattern keeps the check compact. It also covers a null item, in which case Supplier is likewise left alone. StepNextCommand still runs afterwards either way.

Tests should check that a spare set before StartAsync survives it, and that a null Spare still gets the coded non-stock default. For completion, a null options result should return without touching the approval fields, and both options being null should copy QuantityRequired into QuantityApproved. For the lookup, an item missing any one of the three supplier fields should leave Supplier unchanged without throwing, and an item with all three should set it.